The admin services' license management service still uses the old Torrerix namespaces, while the rest of admin services (user management, scheduler) is moving to Chromeleon. It should move to Chromeleon too, so it builds against the Chromeleon common and discovery libraries and sits with its neighbours.

This service class sits in Mivotor.Torrerix.AdminServices.LicenseManagement. It imports the Torrerix license management types, the command types and the discovery client. The other admin services, such as CmUserServiceHost and the scheduler hosts, now live under Mivotor.Chromeleon, and CmUserServiceHost uses Mivotor.Chromeleon.Common.LicenseManagement. So this file has to follow. I'll rename its namespace and point all three using directives at the Chromeleon equivalents. Nothing in the class body should need to change, because the types keep their names.

One snag: once the file is inside Mivotor.Chromeleon.AdminServices.LicenseManagement, a bare LicenseManager probably becomes ambiguous or binds to the wrong thing. The enclosing Chromeleon namespaces likely contain a namespace or type with that name. Qualifying every use would be noisy, so I'll add a using alias that points LicenseManager at Mivotor.Chromeleon.Common.LicenseManagement.LicenseManager.

Other files that reference this service by its old namespace, such as service configuration and hosting code, still need a look. Tests should confirm that the service still resolves and calls the common LicenseManager, and that its existing behaviour holds under the new namespace.